The homebase health script tracks its one-time low-health warning with a flag called `wasUsed`, which says nothing about what it guards. The flag should get a name that says it records whether the "base is about to fall" sound has played. Readers should not have to trace the setter to see this. Behaviour must stay exactly the same.

In `HomebaseHealth`, the `BaseHealth` setter stores the value and updates `healthText`. When health is at or below 5 and `wasUsed` is false, it calls `SoundList.instance.BaseIsAboutToFall()` and sets the flag, so the warning plays only once. The name `wasUsed` hides that purpose. I'm renaming it to `warningPlayed`. The private field is only referenced inside this class, so the rename stays local. The condition (`<= 5`), the single-play guard and the later `<= 0` death check all stay as they are.

The same kind of cleanup runs in a few other places. The tutorial's `wasTriggered*` flags, except `wasTriggered3` and `wasTriggered4`, get descriptive names, and the `energyOnDeath` parameter and local used for selling become `energyToAdd` and `refund`. None of this changes behaviour. I'm not adding a serialized or public field, so there is no inspector data to migrate. The test to keep is simple: the warning sound fires exactly once as health drops through 5, including when the value is set there more than once.